Each time the user clicks Browse on the program data location page, a folder picker is created and then left behind without being released. I want the picker cleaned up deterministically once it closes, and the existing behaviour must stay as it is: it opens at the current path, and cancelling leaves the text unchanged.

At present B_Browse_Click creates a FolderBrowserDialog and sets SelectedPath from TB_ProgramDataLocation.Text. It shows the picker and copies the chosen path back only when ShowDialog returns DialogResult.OK. The dialog is a component that wraps native resources and implements IDisposable, yet nothing disposes it. Every click therefore leaves an instance for the finalizer to collect, and with repeated browsing these can pile up. A using block fits here: the dialog's lifetime is exactly this method, so scoping it there releases it on every exit path, including when ShowDialog or the text assignment throws. A field holding one reused dialog would also work, but it would tie disposal to the page's lifetime and keep state alive between clicks.

None of the behaviour changes. The opening path, the OK check and the unchanged text on cancel all stay the same. Because everything is local to the handler, nothing else should need changes. Tests should check that choosing a folder updates the text box and that cancelling leaves the earlier text in place.